On the security chart-of-accounts privilege grid, picking an account in the "to" checklist of a row does not behave correctly. The "from" handler appears to fire instead, or as well, and the "to" field is not updated. Also, whichever row the user edits, the chosen code and title are written to the first record in the stored session data, not the record for that row. Users editing any row other than the first lose their selections or overwrite row one. Each row's "from" and "to" picks should update only that row's own stored values.

In the row-bound handler, I look up two checklist controls per row, txtColor3 for "sec_code_from_checklist" and txtColor4 for "sec_code_to_checklist", and subscribe to their setvalue events. Both subscriptions go onto txtColor3, though. The "from" checklist therefore gets both SEC_CODE_CHECKLIST_FROM_TextChanged and SEC_CODE_CHECKLIST_TO_TextChanged, and the "to" checklist gets nothing. That explains why a "to" pick never lands and a "from" pick spills into the "to" side. The fix is to attach the "to" handler to txtColor4, which is clearly what that variable was fetched for.

The second defect is in both handlers. Each already computes rowindex from Sno_in, taking the row's serial number minus one. Then it ignores that value and writes SCP_ACC_CODE_TO/title_to, or SCP_ACC_CODE_FR/title_from, into DefaultView[0] of the GL_SECCOAPRIVILEGE table in the session DataSet. The visible textboxes in the row are updated through gv.FindControl, so the screen looks right while the backing data for row one gets overwritten. I'll index by rowindex, which the code already derives for exactly this purpose.

I'm assuming Sno_in is a 1-based serial that matches the DefaultView order. If the view is sorted or filtered differently from the serial numbering, or if rows are deleted and serials are not renumbered, rowindex could point at the wrong record or fall out of range. That still needs a look, but it is no worse than always writing to index zero. Looking up the row by a key would be more robust. Since the handlers already rely on Sno_in, though, using rowindex keeps the change small and consistent. An empty code or title is still stored as an empty string, the same as now.

A test should bind a grid with several rows and raise setvalue on the "to" checklist of row two. It should confirm that only the "to" handler runs and that only DefaultView[1] gets the new SCP_ACC_CODE_TO and title_to, with row one untouched. The same check applies to the "from" checklist and its FR/title_from columns. The test should also confirm that raising the "from" event no longer changes any "to" fields.